When importing LandXML with the OTHER_DOMAIN_VERSION build, the orientation from hexagon multiple-backsights results is applied as though it were a distance in the linear unit. It is an angle, so the TPS setup gets a wrong orientation. It should be read as an angle in the file's angular unit.

Under OTHER_DOMAIN_VERSION, when hexagonMultipleBacksightsResults.orientation.Value is non-null, the code parses it with the invariant culture. It then passes the result to tpsSetupApplication.SetOrientation after converting it with ToDistance(base.LinearUnit). An orientation is a direction, so treating it as a length in the linear unit is a category error. This probably looks like a copy-paste slip from neighbouring distance handling. Depending on how ToDistance and SetOrientation interact, it gives either a nonsensical value or one scaled by the wrong unit.

The fix is to convert with ToAngle(this.AngularUnit) instead. That matches what SetOrientation expects and presumably how other angle fields such as sdHzAngle are converted; that path still needs a look. Parsing, the null check and the conditional compilation stay as they are. A test should import a file with a known orientation in a non-default angular unit, such as gon, and check that the setup's orientation equals the correctly converted angle.